When a window's grid is read-only, the host still offers the grid's row add and delete rules as callable commands, so a script can add or delete rows through a grid the user cannot edit. Those row rules should not be offered while the grid is read-only. They should still be offered, and still run, when the grid is editable.

The host probably builds a window's command list from every rule the window refers to. That includes the rules a grid names in OnRowAddRuleId and OnRowDeleteRuleId, and it probably adds them whether or not the grid is read-only. So on AssetIndexApplet, which seems to open read-only when its third argument is false, OnAddIndex and OnDeleteIndex are still callable. I want to leave those rules out when the command list is collected. I could instead refuse them at call time, but then a read-only grid's row rules would fail differently from any other command the window lacks. Not offering them at all gives the same "The window offers no command" error. One case needs a look: a rule that a grid names but a button or menu also uses should probably stay offered, so only the grid's own row-rule reference should be dropped.

The test should open the applet with false, search, and select a row, so that delete has a target. Both OnDeleteIndex and OnAddIndex must then be refused. Reopened with true, OnAddIndex must run and reach its own validation, "Date is required", which proves the rule is offered again.